Clicking the star on a page that is already bookmarked silently deletes that bookmark. People click the star expecting to save a page, and a second click, even an accidental one, throws away a bookmark they wanted to keep. The star should only ever save the current page, once, and never remove an existing bookmark.

Right now the star's Click handler calls ToggleBookmark. That method returns early when there is no Current page or its Url does not start with "http". Otherwise it looks for a bookmark with the same Url in _state.Bookmarks, removes it if found, and adds a new Bookmark from Current.Text and Current.Url if not. Then it saves through Store.Save, calls RefreshBookmarks and calls ShowState. The removal branch is the problem: a repeat click on a saved page deletes it.

I'll make the action add-only. The method becomes AddBookmark, and the star's handler is rewired to call it. The existing-Url check moves into the early-return guard, so a page that is already bookmarked causes no change and no save. It still returns early for a null Current or a non-http Url. New pages are still appended, saved, and refreshed as before. Removing bookmarks probably has to happen from wherever the bookmark list is managed; that still needs a look. A test should pin down that clicking twice leaves exactly one bookmark for that Url, and that a non-http page is never added.